The AI car controller is full of hard-coded tuning numbers: the one-second checkpoint-distance update delay, the jump height and pitch rates, the chassis lean speed while turning, the divisors that set jump durations, and the tyre, sand and grass particle emission rates. Other tuning values already live in a shared constants holder in the RaceCentral namespace. Because these are scattered literals, retuning the AI means hunting through the file and risks drifting out of step with the rest of the game. The AI should read these values from the shared constants, and how it drives and looks today must not change.

Right now AiController takes all its feel from literals. Update writes the checkpoint distance into the car's RaceHighScore slot only when PlayerControl.lastUpdatePositionTime plus 1.0 is less than Time.time. The jump code lifts the body by ((jumpTime/2) - airTimer) * 1.2. In the second half of the jump it pitches the body forward by Vector3.right * 1.2. The steering paths lean the chassis by 1.2 about the up or down axis, and the straightening path uses the same 1.2. The jump durations come from carCurrentDriftSpeed/80 for a normal jump and (carCurrentDriftSpeed/100)/2 for a trim jump. Drift smoke is set to 15, and sand and grass emission to 5.

The problem is that these numbers are duplicated, not named. Four different motions happen to use 1.2, and nothing in the code says whether that is on purpose. The shared constants holder already exists, so nothing new needs declaring. I only need to add a using for RaceCentral and swap each literal for the matching Enums member. I will keep the concepts separate: JUMPHEIGHT for the lift, JUMPROTATESPEED for the jump pitch, TURNROTATESPEED for the chassis lean, and distinct AI sand, grass and tyre-smoke rates. That way each can be retuned on its own later, even though several share a value today. Folding them into one "1.2" constant would be simpler, but it would bake in a coincidence.

I am deliberately leaving the lean thresholds as they are, the 0.07 limit and the ±0.01 snap-back band. They are bounds on quaternion components, not tuning rates, and changing them would widen this task. The particle-stopping branches and anything else outside these spots also stay as they are.

Before swapping, I need to confirm each Enums member holds exactly the literal it replaces. POSITIONUPDATERATE should be 1.0. JUMPHEIGHT, JUMPROTATESPEED and TURNROTATESPEED should be 1.2. AI_TYRE_SMOKE_EMISSIONRATE should be 15. The sand and grass rates should be 5. JUMPTIMEDIV should be 80 and JUMPTIMEDIVTRIM 100. If any differ, behaviour changes quietly. Also, the comments describe concrete numbers: "at least one second", "1.2 degrees each physics step", the 0.4375 and 0.175 jump examples. Those comments stay correct only while the constants keep those values, so I should check them if any value differs. Types matter too. The emission checks compare with !=, and if a constant is declared as an int the comparison still works against the float property. The divisions stay floating-point as long as carCurrentDriftSpeed is a float, which it probably is given the 0.4375 example. I should still confirm that, so an integer constant cannot turn the jump time into integer division.

No other code file needs touching. The only addition in this file is the using directive. It is worth a quick look at whether PlayerControl already uses the same constants, so the player and AI stay consistent. That would not change this edit.

A test should pin the behaviour to the old numbers. With carCurrentDriftSpeed at 35, calculateJumpTime should return 0.4375 and the trim version 0.175. Entering drift should set both tyre smoke emitters to 15. Sand and grass emission should become 5 during a running race. The chassis should rotate 1.2 per physics step while turning. The checkpoint distance should not update until a full second after the last player position update. A plain equality check on each Enums value against the old literal would catch drift cheaply.